Exported message files are named with hard-coded backslash separators. On non-Windows systems the backslash is not a path separator, so the collision-renamed file and the fallback file end up as oddly named files in the wrong folder instead of inside the export folder. Exported mails should always land in the intended destination and MBox subfolder, whatever the platform.

This method builds the output file name in a few places. When the name already exists, the collision loop appends "_" plus a counter to strFileSavingName. Two other places build a fallback name from strDestFilePath, strMBoxFileName and iExportedMailCount + 1: the else branch after the existence check and the catch block. All three join the parts with "\\". On Windows this works. On Linux or macOS the backslash is just an ordinary character in the name, so the file is created one or two levels too high, under a name with backslashes in it. The odd counter increment in the loop is a plus-two step, and I am not touching it.

I switch the three joins to "/". I am choosing this over Path.Combine to keep the edit small and the same as the matching fix elsewhere, where the docx and pptx collision names also change to "/". Windows accepts forward slashes too, so the paths stay valid there. These strings may still mix separators if strPathCreate or strDestFilePath already end in one, but that was already true before. A test should export into a temp folder, force a name collision, and assert that the numbered file and any fallback file sit inside the destination/MBox subfolder.